The readjustment calculation copies oldBirthdayDate into a separate endDate local. That local is only used once, as the end of the quotation search window. I want it inlined so the window reads directly as one year before the birthday up to the birthday. Behaviour must stay exactly the same.

Right now the readjustment code builds oldBirthdayDate from row.BirthdayDate and derives newBirthdayDate from it. It then copies oldBirthdayDate into endDate just to pass it as the last argument to GetFinancialQuotation. The start argument is oldBirthdayDate.AddYears(-1). A reader has to trace endDate back to see that the window ends on the old birthday itself. The name also hints that the end date might be computed separately. Passing oldBirthdayDate directly makes the symmetric one-year window obvious. This is the same cleanup I am doing in the IRRF reducer, the template placeholder loop, the beneficiary and transfer validations and the measurement tax difference: one-use locals that only alias another value get dropped.

DateTime is a value type and nothing in this block changes endDate between its assignment and its use, so the call receives the same dates. The rest of the method still needs a look to confirm endDate is not referenced later. A test should pin that for a given BirthdayDate, GetFinancialQuotation gets exactly one year before it and the birthday itself. It should also check that the suggested percentage is unchanged.